The test suite builds game objects through its own protected helper on the GameTest base class, while the scene-building code already has its own way to create an object with a component under an optional parent. Two copies of the same logic can drift, so tests may no longer match how real scenes are put together. Tests should build objects the same way scenes do, with one shared path.

Right now GameTest has a protected static Add<T>(name, parent) that creates a GameObject, sets its transform parent and adds the component. FirstPartTests and RulesTests use it for shops, buttons, enemies, bullets and the rest. Scenes already does the same through Make<T>(name, parent), for example Make<AdsManager> and Make<Text> with a parent transform. The scene code also sets up bare child objects by hand in two places, for Soomla under the ads manager and setupMessage under the menu. I'll drop Add from GameTest and have every test call Scenes.Make, so the two can't drift. I'll also add a small Child(name, parent) helper in Scenes to cover the bare-child pattern. I'm leaving CoinAddedPage in the shop test as it is: that object gets no parent, so a plain new GameObject is fine.

Make seems to take the same arguments as Add, so the calls should swap over directly. I still need to check that Make never does more than Add did, such as registering or filling components, because that would change what the tests set up. Other test files probably call Add too, and each one has to move before the helper goes away. The existing tests cover the result: shop coin text, click timing, sorting order, random goals and set-piece completion should all behave the same when built through Scenes.